The "copy as INSERT statements" grid command writes SQL that SQL Server does not accept as written. Single quotes inside strings are escaped with a backslash instead of being doubled. Control characters turn into backslash sequences such as \n. Binary columns come out as quoted Base64 text, and booleans become the words true and false. The generated statements should run against SQL Server without hand editing. Strings should use doubled quotes, binary data should be a hex literal, and bit values should be 0 or 1.

Right now the string escaping loop in InsertStatementsCommand writes backslash escape sequences. A backslash becomes two backslashes, a quote becomes \', and backspace, form feed, newline, carriage return and tab become their two-character escape forms. T-SQL string literals do not treat the backslash as an escape character. So \' ends the literal early, and the other sequences put literal backslashes into the stored data. The only escaping T-SQL needs inside a quoted literal is doubling the single quote. I'll make every case except the quote append the character itself, and make the quote append two quotes. The default branch turns other control characters into their decimal code point. I'll leave it as it is and only note it, because it is separate from this fix.

In FormatValue, byte[] values are currently quoted Base64, so 0x01 0x02 0x03 becomes 'AQID'. If that is inserted into a varbinary column, the ASCII bytes of the text get stored, not the original data. A 0x hex literal is the native form. I could build it byte by byte with a format string, but BitConverter.ToString with the dashes stripped is short and gives upper-case hex pairs. An empty array then yields bare 0x, which T-SQL accepts as empty binary. This branch no longer quotes its value, so the summary comment must list binary data with numbers and booleans as the unquoted cases.

Booleans currently become lower-case true and false, which a bit column will not take as bare words. I'll emit 0 and 1 and update the comment to match. Tests should pin down these cases: a string containing a quote gives a doubled quote, a newline stays a raw newline, bytes 01 02 03 give 0x010203, an empty array gives 0x, and false and true give 0 and 1. It is probably also worth a look at whether other callers or expected-output fixtures still assume the old formats.